When loading an older page of the call log, a change to the scope filter, or the log being cleared, while the request is still in flight lets the stale page get merged into the current log anyway. Older pages should only be appended when they still match what is on screen.

Today the load-more method checks Scope and Log?.NextBefore up front. It then counts a cloud request for LogScope and awaits PbxLogListAsync. When the request returns, it merges the page straight into Log: it dedupes by CallId with the seen set, concatenates the items and keeps the existing Extensions. The await is the problem. If the user switches LogScope in the meantime, the returned page belongs to the old filter but still gets appended. If Log is set to null, dereferencing Log.Items after the await throws.

I'll capture LogScope into a local before the call and use that same value for both the stats count and the request. After the await, I bail out if LogScope no longer equals the captured value or Log is null. Comparing the scope is cheaper than adding a cancellation token. The stats call still counts the request that was actually made. Scope (user and location) is not rechecked; I still need to see whether that can change mid-request too. A test should change LogScope during a delayed PbxLogListAsync and assert that Log's items are unchanged. It should also clear Log mid-request and assert that nothing throws.